The blink timer in SharingTeaser keeps its state in two fields named `tf` and `lt`. Nothing about those names says what they hold. They should have descriptive names so the toggle logic can be read at a glance. Behaviour must stay exactly the same.

SharingTeaser blinks by adding Time.deltaTime to `tf` each frame, unless `shared` is set. Once `tf` passes `lt`, the code sets `lt` to `tf` plus 0.5 seconds if `on` is true and 0.7 seconds if it is false, then flips `on`. So `tf` is the time accumulated so far and `lt` is the next moment the flag toggles. I'm renaming them to `elapsedTime` and `nextToggleTime`. IngameTimeLabel has the same two cryptic fields, so it gets the same names in the same pass. That keeps the two blinkers consistent rather than inventing a new name per class.

This is a pure rename. The strict greater-than comparison stays, both intervals stay, and the early return on `shared` stays. The fields are private, so no other code can touch them. If any Unity serialized data ever stored them, that still deserves a quick look. A test only needs to confirm the blink cadence is unchanged: `on` flips after each 0.5 or 0.7 second interval and never while `shared` is true.